When a guild admin gets a join request card in the chat, its two buttons do nothing. The reject button should turn the player down and the accept button should let them into the guild. Either way, the card should then leave the admin's request list, so admins can actually handle requests from the chat.

Right now LeftBtnClick and RightBtnClick in AdminRequestContext have empty bodies, so a request card just sits in the chat. The guild admin service on _networkManager.Client.MasterService.GuildService.Admin already offers RejectUser and InviteOrAcceptJoin taking a user id. The card holds the requesting user, so I can call these directly with user.Id. I will subscribe to OnReceived and remove this card from _chatContext.OrdenAdminRequests only when the server confirms. For a reject, that means the result is present and true. For an accept, it means the result's Success flag is set. If the call fails, the card stays so the admin can try again. I would rather not remove the card optimistically, because then a failed call would silently lose the request.

The left button means reject and the right button means accept. I still need to check that the card's view matches that order. A double click could send two requests. The second removal would just find nothing to remove, but this is probably worth a look. A test should drive a second player asking to join. It should press each button and check that the user's guild membership and the card list change only on success.